The resource-string lookup used throughout the render engine and print layout code has an unclear, meaningless name. Every call site that fetches a message, caption, control name or file name is hard to read. It needs a descriptive name, and every string must resolve exactly as before.

When the requested page exceeds MaxDimensionWidth or MaxDimensionHeight, this code builds a BugLogger message from several ResourceStrings.bhHy6ay5Vn(n) lookups (4590, 4766, 4816, 4832), the limits and PageWidth/PageHeight, then sets useAlternateDrawing. The lookup's name says nothing about what it does. The same call appears in the GL error message boxes, LogGlError, the bitmap save path, the print dialog setup and the cube-face file names. I plan to rename the method to GetString and keep every numeric index untouched, so each call returns the same text as today.

I considered keeping the old name as a forwarding alias, or swapping the indices for named constants. An alias leaves the unclear name in use. Named constants would touch many more places and could pick the wrong index. So this is a plain rename.

Every caller has to change together, including those written as global::Resources.ResourceStrings and those using the bare ResourceStrings, or the build breaks. The remaining callers in files I haven't opened still need a check. A test should confirm that the build succeeds and that a few indices, such as 4590 and 5292, return the same strings as before.